The helpers that escape and unescape PDF names live under an opaque name, ServerType, with methods CloneBuilder and BatchBuildClient that say nothing about what they do. Callers across logical structure, portfolios, graphics and annotations are hard to read and review. Name-escaping calls should state their purpose plainly.

In this file, three methods build a name key from a caller's string the same way. They add a leading slash when it is missing, then pass the result through ServerType.CloneBuilder(name, true), and use it as the key into address. The first two assign into the map, and the last removes through InsertProcess. From the call sites, CloneBuilder probably escapes a name for PDF syntax, and BatchBuildClient probably reverses it. Neither name tells a reader that. I want each call to read as PdfSyntaxHelper.EscapeName, with UnescapeName as the partner. That is a rename of the calls only, with the same arguments and the same true flag, so behaviour should not change.

The same rename has to reach every caller. Those are the structure-type getter and setter, the class-name lists, the portfolio sort fields, the schema and item keys, the separation colorant, the font descriptor FontName, and the text annotation Name. Keys written by a setter must still match keys read back by a getter, and they will, because only the names change. Tests should cover round-trips. A name with characters that need escaping, stored through a setter, should come back unchanged from the getter. A removal should hit the same key as the insert.